The installer console program that registers and starts the synchro-data Windows service is hard to read. Its static countdown timer is called `t`, the counter is called `i`, and the elapsed handler is called `theout`. None of these names says what the thing does. I want the timer, the countdown value and the tick handler renamed to names that describe their roles, so the startup countdown logic is clear at a glance. Behaviour must stay exactly the same: same interval, same countdown output, same moment the service starts.

Today the program installs the service, prints a "starting" message, and wires a 1500 ms System.Timers.Timer to a handler. AutoReset is true, so the timer keeps firing. On each tick the handler checks the static counter. If it is not zero, the handler prints the counter and decrements it. Once it reaches zero, the handler calls ServiceStart on the service name, disables the timer and returns. Main blocks on Console.Read so the process stays alive. The logic works, but the names `t`, `i` and `theout` hide their purpose. The XML doc comment above the fields even describes the counter in terms of `i`.

This is a pure rename. The timer becomes `timer`, the counter becomes `countdown`, and the handler becomes `OnTimerElapsed`, which follows the usual On-event naming for .NET handlers. I'm not restructuring anything else. I could move the counter into a closure or switch to a lambda, but that would change the shape of the code for no gain and add risk. The Chinese inline comments and the English comments about AutoReset and Console.Read stay. The summary comment is updated to mention `countdown` instead of `i`.

All references must move together: the field declarations, the Elapsed subscription, the AutoReset and Enabled assignments in Main, and the comparison, print, decrement and disable inside the handler. `theout` is public static, so I still need to search the project for outside references. I expect none. Behaviour to preserve: with a starting value of 3, the console prints 3, 2, 1 on the first three ticks. The service starts on the fourth tick, and no further ticks run after the timer is disabled. A quick run of the installer, or a check that the output sequence is unchanged, is enough to confirm this.